In the team list, each team row shows zero competition trophies even when the team has won competitions. The won-competition count comes back from the backend only after the row has already been drawn. Rows should show the real number of trophies each team has won, so players can compare teams properly.

Right now, for each team in TeamListBehaviour, I set wonCompetitions to 0 and fire BackendMethods3.GetEntityObjects for "CompetitionWonCount". The existing comment already admits the problem. The reply arrives after Init has created the row with the captured value, so the row keeps 0. The callback only updates the local variable, which nothing reads after that point. The same pattern appears in two places in this file, probably the two list-building paths, and both need the same fix.

Making the whole row wait for the request would slow the list and reorder its creation. Instead, I let the callback push the count onto the row directly through CompetitionTeamListItem.SetTeamTrophies. Because the reply can come back after the list is rebuilt or the row is destroyed, I check that team is not null first. Unity's overloaded null check covers destroyed objects. When the request fails or the list is empty, the row just keeps the 0 it started with. A test should confirm that a delayed reply updates the trophy label, and that a reply arriving after the row is destroyed does not throw.